The group setup dialog still starts with demo servers and cameras (A1…C2 under three sample server names). The lists should start empty and contain only what the host passes in. Otherwise users see fake entries mixed in with their real servers and cameras.

Right now the dialog's initialisation runs SwitchStep(1), then calls AddServer three times and AddCamera nine times with sample names. Those entries sit in the same lists that the host fills, so real servers land after fake ones. Any index the host uses, such as the server index passed to AddCamera, probably no longer matches what it meant. I am deleting the demo block and keeping the reset of m_nStep and SwitchStep(1). I considered clearing the lists from the host instead, the way the notification dialog host does with ServerListClear and ListClear. That only hides the problem in one place. The sample data has no reason to exist in the dialog itself.

Tests that relied on the demo rows need to supply their own data, as GroupSetupForm does. The dialog test now adds servers A, B and C, then cameras B1–B3 under index 1, before setting the group fields. The same cleanup applies to the other dialogs that seed sample rows. The notification dialog's test entries and connection count go. So do the combo box's "Server 1" and "Group 1" entries, along with the host code that cleared them. A test should check that the lists start empty and that accepting works with only the data the host provides.